Several timer-based roulette game logic classes use names that hide what they do. Two booleans are called `ramram` and `ramram1`. The round second at which bets are sent is called `deltatime`, which reads like Unity's frame delta. The check behind the double-bet button is called `isStriaghtPlayReached`, which is misspelled and suggests the opposite of what its return value means. Anyone maintaining the pause/resume and countdown logic has to work out each meaning again. The names should say what each thing means, and they should match across the sibling game classes. Game behaviour must not change.

This class drives the betting clock in FixedUpdate. While `ramram` and `networkManager.waitFlag` are true, it recomputes `tot` from the stopwatch plus `correction`. When `tot == deltatime` and `sentStatusFlag` is not set, it raises `sendFlag`. The window closes at `deltatime + 6`, which is 60 here since `deltatime` is 54. That same sum feeds the ring colour thresholds, the fill amount, `totflag` and the "Time Left" label. OnApplicationPause sends "sitidle" and sets `ramram1`. OnApplicationFocus checks `ramram1` to decide between two paths: rejoining the room, or rebuilding the clock with `ramram` cleared in the meantime. Either way it clears `ramram1`.

None of this is wrong, but the names are hard to follow. `ramram1` really means "sitidle has been sent and we owe a sitactive on resume". `ramram` means "FixedUpdate may advance the clock". `deltatime` is an absolute second of the round, not a time step. That matters in a Unity class, where readers expect `Time.deltaTime` semantics. `isStriaghtPlayReached` returns false when doubling would push a single number over STRAIGHTMAX. The caller then shows "Max Straight Bet Reached" on `!isStriaghtPlayReached()`. So the name reads backwards against its return value. I'll use `sitIdleSent`, `clockRunning`, `sendBetsSecond` and `canDoubleStraightBets`. A true result then plainly means doubling is allowed, and the caller's negation reads naturally.

I considered deeper restructuring instead of a rename. One option is to pull out a separate constant for the window length so `sendBetsSecond + 6` becomes a named end second. Another is to merge the duplicated pause/focus logic into the shared manager base class. Both would touch behaviour and every sibling game at once. The timing code compares `tot` with `==` against whole seconds and depends on exact tick landing, so I want a change that is provably behaviour-neutral. Keeping the `+ 6` expressions byte-for-byte and only swapping identifiers gives that. The existing doc comment already explains the 6.

The same fields exist with the same roles in the sibling classes: the 18 mini timer (send second 33), DC timer (54) and Roulette12 timer (27). They must get identical new names. That way someone reading one game's pause handling recognises it in another. Where those classes declare their own `isStriaghtPlayReached`, such as the DC timer, it gets the same new name. Comments that mention the old identifiers also need updating. These include the `deltatime + 6` summary, the FixedUpdate note about `ramram`, and the resume comment that pairs with OnApplicationPause through `ramram1`. Otherwise the comments would point at names that no longer exist. The remaining not-yet-updated files still need a full search for any leftover references.

The fields are private, so callers outside each class should not break. Still, I'll check that none of them is reached by reflection, by string-based Invoke, or by Unity serialization. A rename there could silently drop a value. `ballPosition` and other public fields stay untouched. I also must not accidentally edit the `correction + pauseElaps + idleTime - 1` arithmetic, or the order in which `clockRunning` is cleared and restored around it.

A test, or at minimum a manual play-through per game, should pin down several things. Bets are sent exactly once at the configured second. The window closes and `totflag` flips at that second plus 6. The ring turns yellow and red at the same remaining-second thresholds. A pause during a spin still leaves and rejoins the room. A pause during betting still sends one sitidle and one sitactive. The double button still refuses with "Max Straight Bet Reached" when any straight bet would exceed STRAIGHTMAX, and still doubles otherwise.